After restarting a level from the pause menu, calling a reset on the game's timer does not reliably stop it: time keeps accumulating into the current cost time. A reset should leave the timer stopped, so the recorded time stays at zero until play actually resumes.

Today the pause test covers three paths. Pause stops the timer. Restart brings the player back to GamePanel with UserData.currentCostTime at zero and the chosen cell cleared. The menu button leads to MenuPanel. Nothing checks what happens once s.game.time.Reset() is called. The likely cause is that Reset zeroes the counter but leaves the timer running, so the next ticks write into currentCostTime again. I still need to look at the timer class to confirm whether it is a running flag or an update hook that Reset leaves alone. Only Reset should change. It should stop ticking as well as zero the count. The start-of-game path has to keep starting the timer on its own. Stopping it on every restart instead would change behaviour the restart assertion already relies on.

A nearby test in another file asserts a zero cost time after a daily-challenge loss. It probably depends on the same reset behaviour, so I'll check that it still passes. Here I extend the existing pause test rather than add a new one. Right after the restart assertions, I call Reset, let two seconds pass, and require currentCostTime to still be zero. The test then goes back to the menu path, and I rename it to say a reset stops the timer.